After installation, the installer's commit step launches the wrong program: it starts klantkaart.exe where it should start KlantkaartProxy.exe. It also builds paths fragily: the launch path only works when TARGETDIR ends with a separator, and the cleanup crashes when assemblypath has no backslash. Commit should launch the proxy and tolerate both path forms.

Commit currently concatenates TARGETDIR with "klantkaart.exe". The comment admits this relies on TARGETDIR already ending in a separator. Without one, the folder name and file name run together and Process.Start gets a bogus path. The executable name is also wrong, since the program to run after install is KlantkaartProxy.exe. I'll use Path.Combine with the new name, which handles a trailing separator either way.

In the committed handler, assemblypath is trimmed with Substring up to LastIndexOf('\\'). That throws when there's no backslash, and it assumes Windows separators. Path.GetDirectoryName does the same job without the crash and is the obvious replacement. The state file deletion stays as it is.

Tests should check that Installer.InstallState beside the assembly is removed after OnCommitted. A small host program can drive Install and Commit with a TARGETDIR argument, with or without a trailing separator.